Removing a child from the tree row map leaves the row counts wrong. Every ancestor loses exactly one row, whatever the parent's expanded state or the removed child's own visible descendants. Separately, clearing the height on a node with no parent fails. Row and height bookkeeping must stay consistent so rows map correctly.

The child-removal path in TreeRowMapItem drops the child from Children, shifts the later siblings' Row down, then walks up the Parent chain doing Count-- at every level. That is only right if each child always adds exactly one row. I'm changing it so the number to subtract depends on state. The child's own row counts only when this node is Expanded. The removed child's Count counts as well when its mExpanded is set. I'll read Children[aChild] before RemoveAt so the item is still reachable, then subtract removedRows from every ancestor. I'll leave the sibling Row shift as it is. Whether sibling rows should also move by more than one still needs a look.

The height reset has a related fault. When mHeight > 0 it starts a do-while on Parent, so a root node with a null Parent dereferences null on the first pass. Turning it into a while loop that checks parent first fixes that, and mHeight still ends at zero either way. Tests should cover three cases. Removing an expanded child with expanded descendants should reduce every ancestor's Count by its full visible span. Removing a child from a collapsed parent should reduce Count only by the child's own visible span when it is expanded. Resetting height on a root with mHeight > 0 should not throw.